The language helper no longer builds against the language enum, whose members now carry names like _Lanuage_Chinese and _Lanuage_English. Until the helper refers to the enum by those names, the project will not compile and nothing can be tested. Separately, English users on the threshold page get a wrong message: when an overvoltage value of 50 or more is rejected, the English text tells them to enter a threshold "greater than 50". The Chinese text says the opposite. The helper should build again and keep its behaviour, and the English message should say "less than 50".

The helper does three things with the language enum. GetLanuageName turns a LANUAGESUPPORT value into a display label: 中文, English, Polski, Deutsch or русский, and "Unknown" for anything else. The Chinese-keyed lookup returns the input unchanged when the current language is Chinese. It returns false for a language below zero or at or beyond the end marker, and otherwise scans m_ItemLanuageList for a match. The English-keyed lookup does the same but matches on the column indexed by the English member. Every one of these checks still names the members CHINESE, ENGLISH, POLISH, GERMANY, RUSSAIN and UNKNOW. The enum probably now spells them _Lanuage_Chinese, _Lanuage_English, _Lanuage_Persian, _Lanuage_German, _Lanuage_Russian and _Lanuage_Unknown, so each reference fails to resolve.

I could add the old names back to the enum as aliases. That would leave two spellings for every language and hide which one is meant. Since the helper is the consumer, I would rather rename each reference in place and keep the logic exactly as it is. The bounds check against _Lanuage_Unknown must stay the upper limit, so the new end marker has to sit after every real language, as UNKNOW did. The English-keyed lookup casts the English member to an int to index Name. That only keeps reading the English column if _Lanuage_English has the same position that ENGLISH had in the item arrays. I need to confirm the enum's ordering before relying on it.

One mapping needs care. The Polish branch of GetLanuageName has to point at some member, and the nearest one by position appears to be _Lanuage_Persian, while the label stays "Polski". I am not sure that pairing is right. The enum and the translation tables still need a look to confirm which language that slot holds, so I am not presenting the label as settled.

While I am in this file I am fixing one message text. The entry keyed 输入小于50的过压阈值 means "enter an overvoltage threshold smaller than 50", but its English text says "greater than 50". Its neighbours already use "less than" for the 420 limit and "greater than" for the 9 limit, so I am changing that one string to "less than 50". The Chinese key stays the same, so callers that look the text up keep finding it. Any other project that still uses the old enum names will also need updating; that needs a search across the solution.

For tests, I want GetLanuageName pinned for each real member and for an out-of-range value, which should give "Unknown". I also want the Chinese-keyed lookup checked in three cases: it passes through unchanged in Chinese, returns the translated text in English, and returns false for an out-of-range language. Finally, with English selected, a UI test can enter an overvoltage value of 50 or above on the threshold page. It should answer the message box and assert that the text says "less than 50".